The Lodestar config handling for trigger ports breaks on machines whose regional settings use a comma as the decimal separator. The device sends and expects values like 1.500 with a dot. On such a machine, reading WIDTH, PERIOD, START, MAXFREQ or HOLDOFF replies gives wrong numbers or throws. The max-frequency and hold-off setters also send commas, which the device will not accept. Parsing and formatting of these values should work the same whatever the user's locale, so that trigger configuration round-trips correctly everywhere. The same problem appears in the other Lodestar config classes and should be fixed there too.

Right now the trigger config parser turns the numeric replies into values with a bare double.Parse on args[3]. WIDTH, PERIOD and START are read as milliseconds, HOLDOFF as seconds, and MAXFREQ as a plain double. Every one of those calls uses the current thread culture. The setters SetMaxFrequencyAsync and SetHoldoffAsync build their commands with ordinary interpolated strings using F3. Interpolation also formats with the current culture, so under a locale like German, 1500 ms of hold-off goes out as "1,500" instead of "1.500". On the reading side, "1.500" is taken as a thousands-grouped 1500 or rejected, depending on the number styles. The device protocol is fixed to a dot separator, so the cause is simply that culture-sensitive APIs are used on a wire format.

The fix is to pass CultureInfo.InvariantCulture to each double.Parse and to wrap the command strings in FormattableString.Invariant. I could instead set the thread culture globally at startup. That would hide the problem in this library and change behaviour for the host application's UI, so I'd rather be explicit at each call site. Wrapping the interpolated string keeps the F3 formats and the readable command text, which is less churn than moving to string.Format with a provider. The Port.Id part is probably an integer or a string, so making it invariant does no harm.

The same pattern exists in the sibling config classes: the SUSBL, INS and PRESS parsers and setters, including formats like F1, F5 and "0.#". Those all need the same treatment in one pass. Any doc comment that says double.Parse uses the current culture becomes wrong and has to say invariant. Other files that are not yet reviewed probably contain more bare Parse calls or interpolated commands, and they still need a look.

A test should run with CurrentCulture set to a comma-decimal culture such as de-DE. It should check that parsing "1.500" for HOLDOFF yields 1.5 seconds and that WIDTH "2.5" yields 2.5 ms. It should also check that SetHoldoffAsync with 1500 ms sends exactly "TRIG <id> HOLDOFF 1.500", and that SetMaxFrequencyAsync sends a dot-separated F3 value.